The settings-loading code is harder to read than it needs to be. The turbo byte goes through a throwaway local before it reaches TurboAttached. The value written to the game for NA, TURBO and BLOWER is the literal 12 or 13 run through a string-to-byte-to-short conversion. The legacy path sets turboFlag to false just before reading it from the file. The turbo write should also produce a value as wide as the four bytes it asks for. The loaded settings, labels and colours must behave exactly as they do now.

When a settings file loads, the code reads the turbo byte into the local `type` and copies it into `CurrentSettings.CurrentEngine.TurboAttached`. It then switches on that field. Cases 0, 1 and 2 set `TurboStatelabel1` and write to 6033352 + 0x178, using 12 for NA and 13 for both TURBO and BLOWER. `type` is used nowhere else, so I can assign `br.ReadByte()` straight to `TurboAttached`. Since it already accepted an `Int32`, a byte converts implicitly. In the legacy branch, `turboFlag = false` is overwritten by `br.ReadBoolean()` on the next statement, so it can go. I will keep the comments about BLOWER not coming from legacy files and about unhandled bytes still being stored.

The conversion `(Int16)Convert.ToByte("12")` parses a constant string only to widen it to a short. `BitConverter.GetBytes` on an Int16 returns two bytes, but the call passes a length of 4. Passing the int literal 12 or 13 gives four bytes, which matches the stated length. The low bytes keep the same values, probably little-endian. The upper two bytes now become explicit zeros. I still need to check how `WriteToMem` handled a buffer shorter than its length argument, because that decides whether this is purely cosmetic or also fixes what ends up in those upper bytes. I prefer the int form to casting to Int32 or keeping a short, since it is the simplest way to express a 4-byte write.

A test should load files with turbo bytes 0, 1 and 2 and check three things: the label text and colour, that the 4-byte write gives 12, 13 and 13, and that `TurboAttached` holds the byte. A byte such as 3 should leave the label and the memory value untouched but still be stored. A legacy file should give `TurboAttached` 0 or 1, based on the boolean read.